The grid's value filters have no GUI test. Filter Same on a clicked cell should keep only the rows holding that value in its column. Exclude should drop rows with that value. Clearing a column's filters from its header menu should leave other columns' filters in place. A second Exclude on the same column should add to what is already left out, not replace it. I want a test that drives the real grid and menus on a small loaded view and checks which rows remain, so these behaviours don't quietly break.

The existing `QuickSearchFiltersTheViewShown` test builds its own data inline. It writes a four-row people CSV (Name, City) to a temp folder, loads it through a `CsvTestSource`, and refreshes the first view. A new menu test needs the same view. So I'll lift that setup into a shared `PeopleView` function that returns the refreshed view. The quick-search test then just calls it. That keeps both tests on the same data: Ann and Dan in Paris, Bob in Lyon, Cid in Rome.

I need to drive the grid the way a user does. Right-clicking a cell records the clicked cell. Right-clicking a header records which column the header menu is for. In the control, `MainDGV_CellMouseClick` only reacts to a right button on a row, and then shows `GridCM` at the mouse position. The header handler needs a right button and sets `_HeaderMenuLastOpenedColumn` before showing `HeaderCM`.

`OnCellMouseClick` and `OnColumnHeaderMouseClick` are protected on `DataGridView`. The menu items are non-public members of the control. I'll reach both by reflection rather than widen their access in the control just for a test. The alternative is faking real mouse input at screen coordinates. That is fragile: it depends on layout and on a real cursor.

For cells I'll send a left click. That probably still records the clicked cell in the search grid, and it avoids popping the grid menu during the test. That assumption needs checking against `DalbeTraSearchGridView`. For the header I must send a right click, because otherwise the column is never recorded. Once the right state is set, I'll call `PerformClick` on the menu item directly.

The sequence covers the interesting combinations:
- Filter Same on Ann's city keeps Ann and Dan.
- Exclude on Ann's name leaves only Dan. This shows a keep filter on one column combines with an exclusion on another.
- Clearing the city column's filters through the header menu should bring back Bob, Cid and Dan, with Ann still excluded.
- Exclude on Bob should leave Cid and Dan. This proves a second Exclude extends the Name exclusion rather than replacing it.

I'll compare sorted names read from `view.GetFilteredRows()`, so row order doesn't matter.

Row positions change as filters apply. After the clear, Bob is not reliably at row 0 or 1. So I'll find his grid row by the value in the first cell rather than hard-coding an index. Column indices 0 and 1 assume the layout shows Name then City in CSV order. That is probably true for a default layout.

Finally, I'll assert the grid shows two rows, so the grid itself follows the view and not just the filtered row list. That assumes the grid doesn't add a new-row placeholder, which still needs a look.

The test also depends on the control wiring these menu items: Filter Same, Exclude and Clear Column Filters. Those handlers need to exist and act through `DataView.FilterBuilder`, and the header handler must record the column before the clear runs. If those handlers change, this test is what should catch it.